Opening a browser window always reports success and returns the window id, even when creating the window fails. A call made off the UI thread returns before the window exists. Callers need the real outcome of window creation, so failures reach them instead of being silently reported as success.

Right now the method wraps CreateWindow in an Action. It runs the action directly when Dispatcher.CheckAccess() passes, and otherwise queues it with BeginInvoke. Then it unconditionally returns OperationResult.CreateSuccess(windowId). Any result CreateWindow produces is discarded, and on the off-thread path the caller gets "success" before creation has even run. I'm changing showAction to a Func<OperationResult>, which means CreateWindow must return an OperationResult. I still need to check its signature and make every path in it return success or failure.

On the non-UI path I'm switching BeginInvoke to Dispatcher.Invoke so the call blocks and hands back the result. Keeping BeginInvoke would mean waiting on the returned operation anyway. The tradeoff is that a caller blocked while the UI thread waits on it could deadlock, so the calling contexts need a look. Tests should check that a failed CreateWindow surfaces as a failure on both the UI-thread path and the background-thread path, and that success still carries the window id.